When a contacts file is imported, the contact list gets rebuilt while only the name column has been picked. At that point the mobile column is still unset or left over from an earlier file. The list should be built once, after both default columns are chosen, so no half-configured pass runs.

The import code sets ViewModel.Columns from the header row. It then hands the remaining rows to ViewModel.Data, and only after that picks the defaults: SelectedNameColumn from the first column, SelectedMobileColumn from the second. Finally it calls ViewModel_OnSelectedNameMobileColumnChanged explicitly. A change to either selection rebuilds the list through that handler. So with Data already present, setting the name column probably triggers a rebuild while the mobile selection is still null or points at a column from a previous file. Setting the mobile column then rebuilds again, and the explicit call does it a third time.

I would rather not add a suppression flag to the view model. The simpler fix is to assign Data after both selections. The rebuild handler probably has nothing to work on while Data is empty or stale, so the intermediate triggers become harmless, and the explicit call does the single real build. I still need to check how the handler behaves when Data is null or still holds a previous file's rows. A single-column file still gets a null mobile default. A test should check two things after import: the list is built once from the first and second columns, and no entry ever pairs names with a leftover mobile column.